The outcomes reported when setup asks a running app to quit have names that blur two different cases: the app was never running, and the app quit because we asked it to. Both read as "stopped". Callers and log messages should be able to tell these apart at a glance.

AskRunningAppToQuit returns one of three outcomes. If AppIsRunning is false up front, it returns AlreadyStopped. Otherwise it sends "quit" through SingleInstance.AskRunningInstance, polls every 200 ms until the deadline, and checks once more after it. It returns Stopped if the app has gone and StillRunning if not. The logic is sound, but "AlreadyStopped" and "Stopped" sound like near-synonyms. "AlreadyStopped" also suggests something stopped it earlier, when really it simply was not running. I am renaming them to NotRunning and Quit so each name says what happened. I am not adding a flag or reshaping the result, because the three-way split is already right.

The polling, the timeout and the final post-deadline check stay as they are. The QuitResult enum itself has to change too, along with every caller that switches on or logs these values. Those callers probably live in the setup flow and its tests, and they still need a look. Tests should pin down three cases: NotRunning when no instance holds the mutex, Quit when the instance exits before or right at the deadline, and StillRunning when it outlives the timeout.